Several methods in the DcaApp code that parse ECG property records from the device buffer store the fourth byte of each record in a local variable spelled "shortAdress". This misspelling sits right next to the correctly spelled ShortAddress property on DevECG, which makes the code harder to read and to search: a search for "shortAddress" misses these locals. Please correct the spelling consistently wherever this local appears in these routines. Behaviour must stay exactly the same, including the verification and validation messages shown to users.

In several routines of the app, each ECG record is read out of the `eps` byte buffer at offset `pos`. The type comes from the first byte, the subtype from the second, the group index (through `Group.ToIndex`) from the third, and the short address from the fourth. In every one of these places the short-address local is spelled `shortAdress`, with one "d". In the verification routine it is declared as a `byte`. In the two later parsing routines it is an `int`. From there it is compared against `theDevEcg.ShortAddress`, passed to `DevECG.IsValid`, used to index `mECGItems`, given as a format argument to the `MSG_VERIFY_ADR` message, and assigned back into `theDevEcg.ShortAddress`.

Nothing here is broken at runtime. The issue is purely readability and searchability. The property it is compared to and assigned into is spelled `ShortAddress`, so the local and the property look like they belong to different concepts. A text search for "shortAddress" skips every one of these locals, which is easy to trip over when following how an address moves from the buffer into a `DevECG`.

The right fix is a plain rename of the local to `shortAddress`, done everywhere it is used. Each occurrence is method-scoped, so I rename the declaration together with all of its uses inside the same method. That covers three declarations: the `byte` one in verification and the two `int` ones in the parsing loops. Case sensitivity keeps it distinct from the `ShortAddress` property, so there is no collision. I keep the types as they are, `byte` in one method and `int` in the others, because unifying them would change overload resolution and comparisons and goes beyond a spelling fix. I also leave the user-facing default text alone, including "Verfification" in the `MSG_VERIFY_ADR` fallback string. Those strings can be keyed or translated elsewhere, and changing visible text is a separate decision.

The main edge case is missing an occurrence. A missed use inside a renamed method would fail to compile, so the compiler catches it. A missed declaration would only leave an inconsistency behind, so after the rename I still want to search the file for the old spelling. I should also check whether any other method or file uses the same misspelling. If one does, it probably deserves the same treatment, but it is independent of this change. I need to make sure I don't touch anything named `ShortAddress` on `DevECG` or any serialized field names. Renaming a local has no effect on persisted data or on the protocol.

Beyond the methods containing these locals, nothing else needs to change. The locals are not visible outside their methods, and the `ShortAddress` property keeps its name.

For testing, the point is to show that behaviour is unchanged. A test would feed a known `eps` buffer through the parsing paths and assert two things: that the resulting `DevECG` entries carry the short address from the fourth byte of each record, and that the mismatch branch in verification still fires when the device's short address differs from the expected one, with the same values in the message. A build that succeeds plus a search that finds no remaining "shortAdress" covers most of the risk.